Some local variable names in the physics body code are misleading or cryptic, which makes the code harder to read and review. In the rectangle initializer, the corner array is called `fixture` even though it holds plain points that are passed to `InitPoly`. In the body factory, the body definition is called `_btd`. In the two joint-walking loops, the saved next joint is called `ngh`. These locals should have clear names that say what they hold. Behaviour must not change at all: the same bodies, shapes and joint handling as today.

Four locals have poor names today. `InitRectangle` builds a four-element `Vector2` array of corners centred on the origin and hands it to `InitPoly(4, ...)`. That array is named `fixture`, which suggests a physics fixture object rather than raw vertices, and `InitPoly`'s own parameter is already named `points`. `_NewBody` fills a `BodyDef` stored in `_btd`, setting it static and copying the damping values from `fgPhys`, then passes it to `World.CreateBody`. The leading underscore makes it look like a field, and the abbreviation is unclear. In the two loops over `World.GetJointList()`, the next joint is read into `ngh` before the current joint may be destroyed. The comment explains why it is read early, but the name itself says little.

I am renaming these to `points`, `body_def` and `next`. Using `points` matches `InitPoly`'s parameter, so the data keeps one name as it moves through. `body_def` follows the snake_case style already used for `rec_width` and `nb_points`, so I am not bringing in a new convention. The joint loop reads `Joint next = joint.GetNext();` and later `joint = next;`, which states the intent plainly. I could rename `rec_width`/`rec_height` or move the methods to another style, but that widens the change without helping readability much, so I am leaving those alone.

All of these are locals, so no callers or other files are affected. The only risk is a name collision. `next` is not a C# keyword, and `points` does not clash with anything in `InitRectangle`'s scope, whose parameters are `mass`, `rec_width` and `rec_height`. I will check that each loop method has no other local or parameter named `next` before compiling. I am keeping the order of reading the next joint before the possible `DestroyJoint` call exactly as it is, because the joint-removal loop relies on it.

A successful build is the main check. A test that creates a rectangle body and removes joints by type should pass unchanged. It is worth confirming that the rectangle vertices and the static body type with damping are identical afterwards, and that removing several matching joints in one pass still visits every joint.